The race test that drives the car with keys and pedals never checks that the car's visual customization responds to braking. A player with a purchased car (VING 2004) should see its stop lights turn on while braking, and the test should prove this.

The countdown test currently saves only the level, so the player races the default car with no car selected or bought. That car's customization path is never exercised. While W, A and Space are held, the test checks wheel torque, steer angle and brake torque, but it says nothing about what the player sees. I want the brake state to show on the car body's material through its `_StopLight` float.

I am making the saved state pick and own "VING 2004" so that `CarCustomizator` builds a real customized model. While the brake is held I will read the material of the first nested child's `MeshRenderer` under `Custom` and assert that `_StopLight` equals 1. The child path depends on how that car's prefab is laid out, so I need to look it up rather than assume it. Related tests in other files are also tightening checks on UI and effects. A natural follow-up is to assert that the light returns to 0 once the keys are released.